The invite, lobby and shop tests check whether the lobby character is hidden or shown by looking up the object named "characterModel[0]". That breaks whenever a different character model is displayed. These visibility checks should pass whichever character model is active.

Today the invite test uses Play.Named("characterModel[0]").activeSelf. It asserts the model is hidden while the invite popup is open and visible again after closeButton. Play.Named returns the last object whose name matches exactly, so the test assumes the active character is always index 0. If the account's character is another model, or several characterModel objects exist, the check reads the wrong object. It can even hit a null reference.

What the tests actually care about is whether any character model is visible. So I am adding a static helper, Play.ModelShown, that returns true if any object in Host.Objects has a name starting with "characterModel" and is activeSelf. The same pattern appears in the lobby and shop tests, so those assertions switch to the helper too. The lobby animation test needs the actual model object, not a bool, so it picks the first active characterModel inline. Its clip-name suffix check then uses that model's name instead of the hard-coded "[0]". The invite test should still pin both states: hidden while the popup is open, shown after it closes.